The Android progress HUD in TaltaDex.UI stops compiling once an Android namespace exists under TaltaDex.UI, which other code imports with a using directive. Its Android.Content.Context references then bind to the project's own namespace instead of the platform's. The HUD must keep building and work exactly as it does now.

SKAndroidProgressHud sits in namespace TaltaDex.UI and refers to the context type as Android.Content.Context. It does this in the static _hudContext field, the constructor, the cast in ChangeContext and initSharedInstance. C# resolves the leading Android name from the innermost namespace outward. Once TaltaDex.UI.Android exists, the name finds that namespace first, and Content.Context is not found there. The fix is to anchor each reference at the root with global::, the same way the binding code writes global::Android.Content.Context.

I prefer this to renaming the new namespace, because it is imported elsewhere. I also prefer it to a using alias, because the qualified name keeps each use self-explanatory and matches style already in the project. Behaviour does not change. ChangeContext still throws InvalidCastException for a non-Context argument and still re-shows the HUD when _isVisible is set. Other files declared inside TaltaDex.UI that use Android.* names probably need the same treatment, and I still need to look at them. The main check is that the project compiles with the new namespace present. A test should also confirm that initSharedInstance and ChangeContext still accept a real Android context.